Converting HTML-style tables to RTF produces wrong output in two ways. When table tags such as <tr>, </tr>, <td>/<th> and </td>/</th> are blanked out, the last character of the tag name survives, so "<tr>" turns into "< r>" instead of "<   >", and stray letters leak into the text. Column widths are also off for every column except the last, because the code subtracts the current column's offset only on the fallback path. Tags should be fully blanked, nested-tag scanning should start inside the tag, and each column's span should be correct.

The tag-blanking branches in RtfConverter step past the '<' and then overwrite bytes with spaces while the byte at pos + 1 is not '>'. That test looks one byte ahead, so the loop stops while pos still sits on the last character of the tag name. For "<tr>", pos moves to 't', which gets blanked, and then the loop stops on 'r' because the next byte is '>'. The result is "< r>", not the "<   >" that the comment above the first branch describes. All four branches (opening and closing row tags, opening and closing cell tags) share this off-by-one.

The fix is to test the byte at pos itself, so every byte up to but not including '>' is blanked and the '>' stays in place. Buffer length does not change, so offsets that callers hold stay valid, which the comment relies on. I keep the pos < end guard as it is. It is still evaluated after the data read, and whether that read can reach past the data when a tag is unterminated still needs a look, but reordering it is not part of this change. A tag with attributes, such as "<td align=x>", is matched through the whitespace check on the byte after the name. It is then blanked through to its '>', attributes included, which looks intended.

In ScanNestedTags, scan starts at pos, which is the opening '<' of the outer tag. depth already begins at 1 for that tag, so scanning from the '<' probably risks counting the outer tag a second time. I set scan to pos + 1 so the scan begins inside the tag. I want a test to confirm that nesting depth comes out right for a simple nested table.

The span calculation has an operator-precedence bug. Because ?? binds more loosely than subtraction, the expression reads as next-cell firstIndex ?? (cells[row, 1].firstIndex - this column's firstIndex). When the next slot exists, the span becomes the next cell's raw firstIndex, not a difference. Only the null fallback subtracts. Bracketing the ?? so that the subtraction applies to whichever value is chosen gives a true span in both cases, and I update the comment to say that. An explicit null check would also work, but parentheses keep the existing form and make the intent obvious.

Tests should check that "<tr>", "</tr>", "<td>", "<th x>", "</td>" and "</th>" are each blanked to spaces between an unchanged '<' and '>', with no letters left and the length unchanged. A multi-column row should give each column a span equal to the difference between the next cell's firstIndex and its own, with the last column exercising the fallback path. A nested table should convert with the correct structure.